The method that returns a shared TriggerManagerOperator per chassis fills its locals from ChassisInfoOperator.GetChassisInfo under misleading names. The two values that form the cache key are called busName and chassisValue, and the others have names that do not say what they hold. A reader of the lock block cannot tell what identifies a cached instance, and the comment about the "__0" key depends on those same unclear names. I want the locals and that comment to describe what GetChassisInfo actually returns. Behaviour must stay exactly the same: the same keys, the same sharing and the same branches.

Today the method declares vendor, model, manufacturer, productName, busName, chassisValue and busOp. For names that do not start with "PXI-2", it passes them all by ref to ChassisInfoOperator.GetChassisInfo. It then reads a chassis index out of the digits in the name. Inside lock (_dict) it builds the key busName + "_" + chassisValue + "_" + chassisIdx and returns the cached TriggerManagerOperator, or creates one from vendor, model and chassisIdx and adds it. The two key parts are really the chassis vendor and chassis model, and the other out values are a system name, address info and a SystemModuleDriverOperator. The current names hide that, so anyone reasoning about which chassis share an instance is misled. I should check the new names against GetChassisInfo's parameter order, because the ref arguments bind by position. Naming is the only thing I want to change here.

My plan is to rename the key parts to chassisVendor and chassisModel, manufacturer and productName to sysName and addrInfo, and busOp to sysModOp. I keep every argument in the same position, so each variable still receives the same value. The cache-key comment on the PXI-2 branch has to name the new variables. It should still say that this branch leaves them null and chassisIdx 0, so the key is "__0". The code invites me to compute the key once into a local instead of concatenating it three times. I leave that for now so this stays a pure rename with nothing to re-verify in the locking logic. The other edits in this pass are similar readability cleanups elsewhere, and none of them touch this method's callers.

A test should pin down that behaviour is unchanged. Two calls with the same chassis name should return the same instance. Two chassis that differ in vendor, model or index should get different instances. A "PXI-2…" name should still map to the shared "__0" entry.